Tiles downloaded for offline tours come out corrupted when a zip holds a large, detailed tile that barely compresses. Only the start of the image is saved and the rest is left as zeros, so the map shows broken tiles once offline. Every tile taken from a downloaded zip should be saved byte-for-byte as it was in the archive.

When extracting a zip, the tile download code allocates a buffer of `entry.Length` and fills it with one `fs.ReadAsync` call, ignoring the count it returns. A decompression stream can return fewer bytes than asked, and with a large entry it usually does. The rest of the buffer stays zero and goes straight to `_tileMgr.Add2Cache`. Looping on the returned count would work. `ReadExactlyAsync` says the same thing in one call and throws if the stream really ends early, rather than saving a short tile without notice.

For a test, I build a zip in memory with one 50000-byte entry of seeded random data, so it hardly compresses. The fake client serves that zip from a new `Bytes` field, and it also has to answer `EnsureAPIReachable` and `Download`. I save a GalleRia `TourDownload` with two zip URIs and call `DownloadTiles`. With two files, `More` should still be true after the first. Then `tiles.Get(784, 1636, 12)` must equal the original bytes exactly. A fake download can finish within the clock's resolution, so `elapsedSec` may be zero. The speed should then be 0 instead of the result of dividing by zero.